When the downloader copies an extracted update package out to the target folders, it never records which month's package it was, because the year-month from the BrainsUpdate XML is never picked up. The work that depends on that value probably goes wrong. The copy also depends on the extract path being absolute. The month should be captured for every package, and the copy should work whatever the working directory is.

In the upload/copy loop, `ym` is filled from a file named like `BrainsUpdate*.xml` with a `.xml` extension. That check only runs in the else branch, which is reached when the file's name equals the updater executable's name, and only when `i == 0`. A file that passes that branch can never also be a BrainsUpdate XML, so `ym` stays empty. I'll move the extraction ahead of the copy/else split so that it runs for every file walked. That sets `ym` on every pass of `i`, not just the first, but the value is the same each time. A package with more than one matching XML would leave the last one in `ym`; the lines don't guard against that.

`ftpSrcDir` is taken straight from `extractPath`. The target path is probably derived from it, so a relative value can break the mapping or resolve against the wrong directory. Wrapping it in `Path.GetFullPath` fixes that without changing callers. The self-update restart has the same problem, so `Process.Start` should get the full exe path with "up". Tests should cover two things. A self-update should replace the exe, restart and remove the `.old` file and `$reboot.txt`. A download should expand the package into each folder and write the `Downloaded<ym>.log` files.